A shared transaction line viewer should be able to work with any enquiry line, whatever module it comes from. It needs each line's id, its header transaction id, its transaction type and a readable type name. The General Ledger, Fixed Assets and Job Costing enquiry line objects already hold these values, but the viewer cannot read them through the common viewer contract. We want these lines to supply those four values through that contract, so the viewer can open lines from every module in the same way.

In this General Ledger enquiry class, Id overrides the base class property and returns the registered _IdProperty. TransactionId and TransactionType also return registered properties. TransactionTypeName is computed on each read from TransactionType.ToString.ToFriendlyName. None of these members is bound to Common.Enquiry.ITransactionLineViewerInfo, so the viewer cannot reach them through the interface. The contract probably now asks for TransactionLineId, TransactionId, TransactionType and TransactionTypeName. In one Job Costing class, AuditNo and HasDocument stop implementing it, which suggests the interface no longer has those members. I still need to check the interface itself and every other class that implements it.

I will use Implements clauses on the existing members rather than add new wrapper properties. That way there is a single source for each value. Id can keep Overrides and still implement TransactionLineId. In the Job Costing class that uses Shadows, the clause binds to the shadowing member, which is the one that reads the class's own registered property. Every enquiry class has to change together, or some will fail to compile against the contract. One edge case: the type name comes from the enum member name, so renaming a TransactionType member changes what the viewer shows. A test should cast each line type to ITransactionLineViewerInfo. It should check that TransactionLineId equals Id, and that TransactionId, TransactionType and TransactionTypeName match the class's own values.